Report headings and printed slips across the application turn dates into Persian calendar strings, and sometimes swap the digits for localized ones. Every one of these calls goes through a helper class whose type and method names say nothing about what they do. That makes the date code hard to read, review or change, and it is easy to call the wrong routine by mistake. I want these calls to go through clearly named, shared date utilities, with the rendered dates staying exactly as they are today. The bank listing in the Dafater area is one of the places affected.

In this file, the method that builds the bank listing report turns dates into text in two places. First, when the optional `f` and `t` bounds are set, it appends them to `BaseQueryTitle`. Each one goes through `jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.YeRtMki5gW` and then through `N2etYAVEKs` on the result. Second, for each data row it fills `banks[1]` by parsing a column with `DateTime.Parse` and passing the value to `YeRtMki5gW` alone, with no digit step. Judging by how these calls are used across the project, `YeRtMki5gW` renders a `DateTime` as a Persian calendar date string. `N2etYAVEKs` probably replaces ASCII digits with localized ones for display in headings.

The problem is not wrong output. It is that nobody reading this method can tell what those two calls do, and the same unclear pair appears in many report and print forms. Other spots in the project follow the same split. The inventory report does the conversion plus digit step for headings and the conversion alone for table cells, while the warehouse print form, the storehouse slip and the HTML printing code use the conversion without the digit step. I want named entry points in a shared `Utilities.DateTools` class. `ToPersianDateString` takes over from the conversion, and `LocalizeDigits` takes over from the digit step. Each call site then swaps one call for the other and keeps its exact shape.

I considered adding readable wrappers inside the existing helper class, or leaving it alone and adding comments at each call. Comments drift, and wrappers on that class would still send readers to a type name that tells them nothing. A small utility class with names that describe the operation is clearer. The nesting also stays the same: localize digits around the converted string in titles, and the plain converted string in grid cells. So output should not change, as long as the new methods do exactly what the old ones did. I still need to confirm that by reading the bodies of `YeRtMki5gW` and `N2etYAVEKs` before moving their logic or forwarding to them.

Some calls on the same helper class stay put for now. `fQJt8ZqK79` and `hTetv6L9ou` appear next to the migrated calls in other forms. Their purpose is different, probably day-of-week or text shaping, so I leave them as they are. The parsing around these calls also stays as it is. `DateTime.Parse` on the row value still uses the current culture and still throws on a bad value, and the null checks on `f` and `t` still decide whether the heading includes the bounds. None of that is in scope.

Beyond this file, every other call to `YeRtMki5gW` and `N2etYAVEKs` needs the same treatment so that nothing keeps using the old names. That includes a comment in the printing code that names `YeRtMki5gW` as the source of the date, which should name the new method instead. I also need to search the rest of the project for remaining uses. The Thai-labelled inventory report follows the same pattern and is updated the same way.

A test should fix the output of the two new methods to match the old ones for a range of dates. That range should cover Persian year boundaries around Nowruz, the leap-year Esfand 30, and single-digit months and days, so that zero-padding is checked. It should also confirm that `LocalizeDigits` maps every digit from 0 to 9 and leaves slashes and other characters alone. A report-level check could build the bank listing title with both bounds, with one bound, and with neither, and compare the result against the current output.